The Discord rich presence shows the farming progress but not the session length the user picked, such as no limit, 1 h, 8 h or 24 h. The presence should also show the chosen setting. When the user changes it, the presence should refresh on the next update and not wait out the usual update throttle.

Today Update in DiscordStatus builds a RichPresence through Compose from count, nextGoal, elapsed, paused, starting and inLibrary. It skips the call while sinceUpdate has run under 4000 ms. It also skips it when Details and State match what was last published. Nothing in that path knows about the session-length selection, so the presence cannot mention it. I will keep the chosen label as a field and append it to Details with a " · " separator before the unchanged check, so a new setting counts as changed text. Adding a parameter to Compose would force every caller to pass it. A setter taking the selected ComboBoxItem keeps the caller simple. A null item clears the label.

Resetting sinceUpdate in the setter stops the stopwatch, so IsRunning is false and the next Update publishes at once. The UI still has to call the setter when the Duration combo changes, and probably once at startup. That wiring needs a look. A test should pin down three things: the suffix appears in Details, a null item removes it, and a change right after a publish is not throttled.